When a touch or mouse press is released, the world position passed to the mouse-up handlers is wrong. It comes from the empty "no input" position, not from where the finger actually lifted. Every release therefore reports the same meaningless point. Each release should report where that touch ended.

In both LevelManager and PlayerManager, the release branch inside the per-pointer loop runs when mpos equals PlayerManager.epos and lmpos does not. So at that moment mpos is already the empty marker. Converting it with ScreenToWorldPoint gives a point that has nothing to do with the touch. PlayerManager already hit-tests with lmpos through Utility.GetObjectByMousePosition, so only the world-point conversion disagrees. The fix is to build the world point from lmpos in both places. In LevelManager, OnMouseUpPosition should also receive lmpos. OnMouseUpPositionLast keeps getting both positions, since it needs the pair.

To pin this down, I extend the two-finger test that releases touches at LoadingBar0 and LoadingBar8. I redirect Console.Out to a StringWriter around the release frame, then restore it. I assert that the "Mosue Up Position" lines show (-2.50, 1.50, -30.00) and (2.50, -1.50, -30.00). These two distinct points would not both appear if releases were still converted from the empty marker. I still need to confirm which handler writes that log text.